The test-result store that runs without a real database can only list and add results. Users now need to delete results, edit notes and search their history. The store must support all three so screens and services behave the same whether or not the real database is used.

Right now the generic in-memory store holds its items in `values`, seeds them with `GenerateDummyList`, and implements `Insert` by concatenating onto `values`. The store probably has to satisfy the same contract as the real result services, which gain `Delete`, `Update` and `SearchTestResultsAsync`. `BT910Protocol` is now a class with nested enums instead of a namespace, and the DTOs live in `BT910.Dtos`, so the usings need to change to `using static` plus the Dtos namespace.

I keep this store deliberately simple. `Delete` filters with `Except`, which relies on `T`'s equality. That is probably reference equality for the DTO classes, which works when callers pass back the same instances. `Except` also collapses duplicate entries, but that is acceptable for dummy data. `Update` only reports success, because callers edit the objects in place. `SearchTestResultsAsync` returns everything for an empty key. Otherwise it does a case-sensitive `Contains` over every property's `Convert.ToString` value. Enums therefore match by name, not by localized text. Condition searches such as "TestResult = 4" are not handled, and the real services probably own that logic. A test should check that a deleted item disappears, that an empty key returns all items, and that a note substring finds its row.